The hook surface for Item.DefaultToVanitypet's event args declares the same delegate types more than once. The hook and orig delegates for the args constructor, and for the constructor, Invoke and EndInvoke of the nested OriginalMethodDelegate, appear here while the same names are probably declared in another part of the same classes. The result is duplicate-definition errors, or two competing declarations that could drift apart. Each of these delegate types should be declared exactly once, with unchanged signatures, so the project builds and existing hook subscriptions keep working. Several sibling hook files have the same problem.

In this file, the nested OriginalMethodDelegate class under DefaultToVanitypetEventArgs declares eight delegate types. There is an orig/hook pair for each of ctor, Invoke, BeginInvoke and EndInvoke. The enclosing class adds another orig_ctor and hook_ctor pair for the args constructor itself. The event accessors above these declarations pass hook_* types to HookEndpointManager. Whatever I do, every type those accessors reference has to stay resolvable.

The problem is most likely duplication. In the sibling files, classes such as orig_SendDataEventArgs, GetAttackDamage_ForProjectilesEventArgs and their OriginalMethodDelegate are being made partial. The same ctor, Invoke and EndInvoke delegates are being dropped from those files, and one WorldGen file loses a whole partial block. That pattern suggests these delegate types are now declared in a shared partial part elsewhere. Keeping a copy here would either break the build or leave two declarations to keep in sync. I still need to confirm that the classes in this file are partial and that the other part really declares every name I drop, with identical parameter lists.

I could rename one of the copies or wrap one in a different namespace. Either would break the event signatures, because the accessors bind by type name. It would also change what subscribers write. The smaller fix is to delete the redundant declarations and keep one owner per type. I keep orig_BeginInvoke and hook_BeginInvoke here, since nothing suggests they are defined anywhere else. I drop orig_ctor, orig_Invoke, orig_EndInvoke and their hook counterparts from the nested class, and the orig_ctor and hook_ctor pair from the args class.

The risky part is signatures. The Invoke delegates take two Int32 values, projId then buffID. Because both are ints, a mismatch in order in the surviving declaration would still compile and would silently swap the arguments. So I will compare that declaration by hand. The ctor delegates take (object, IntPtr) for the nested delegate, and only self for the args type. EndInvoke returns void here, unlike the bool EndInvoke in the get_IsACoin case, so I must not mix those up when checking. The summaries I delete carry useful notes, such as the order warning and the fact that the args constructor takes only self. They should live on the surviving declarations if they are not already there.

A test should compile the assembly and use reflection to check that each hook and orig type exists exactly once under DefaultToVanitypetEventArgs and its nested delegate class. It should assert that hook_Invoke's parameters are orig_Invoke, the delegate self, projId and buffID, in that order. It should also subscribe a handler to each event and confirm the add and remove accessors resolve their target methods without throwing. Finally, a handler that forwards (projId, buffID) to orig should check that the original receives the same values. The other changed hook files need the same checks.